The Android vehicle editor lets users edit only the name, licence plate, vehicle type, special properties and country of registration. Fuel type (including a second fuel for hybrids), Euro emission class with PM/NOx retrofits, stickers, registrations, exemptions, first registration date, weight, CO2 and idle noise cannot be entered. Entry-status checks therefore stay undetermined. When the zone detail screen opens the editor because details are missing, nothing shows which fields to fill in. The editor should offer all these vehicle properties and highlight the ones the entry status still needs.

Today the activity wires up two edit fields, name and licence plate, and three selector rows: vehicle type, special properties and country of registration. Each one is wired by hand. The plate field even uses KennzeichenCaption as its hint. The Android user therefore has no way to give fuel, Euronorm, stickers and the rest, so the Einfahrstatus logic keeps asking for them. The doc comment promises a "FahrzeugId" extra. The zone-detail path will now also pass the properties that are missing, under "FehlendeFahrzeugeigenschaften". The view model exposes flags for them: KennzeichenFehlt, ErstzulassungFehlt, KraftstoffFehlt, EuronormFehlt, ZulassungslandFehlt and so on. The editor has to show those flags.

Adding many more fields by the old copy-paste pattern would swell OnCreate. I'll factor in two helpers instead. Eingabe sets a caption, hint, initial value and a text-changed callback. Zeile turns a TextView into a button, marks it and hooks a click. Both call Markiere, which paints the background with GlobalColors.EinfahrstatusWarnung when the property is missing. The layout needs the new caption, edit and unit views, and the resource IDs have to match them. Units come from the view model's suffix strings.

For numbers and dates I parse leniently. Zahl yields null when int.TryParse fails. Datum parses with the current language's CultureInfo from LanguageManager, and the same culture formats the initial Erstzulassung with "d", so the round trip stays consistent. Partial input simply leaves the value null, not an error.

The selectors share one dialog, Dialog_AuswahlFragment, through a generic ShowListe. It takes ChoiceMode.None. Item taps call a callback and refresh the adapter, and Done applies the result to the vehicle and refreshes the row texts. ShowAuswahl covers single selections over ISingleSelectionSource. Kraftstoff and Kraftstoff2 both use KraftstoffSelectionViewModel on the Fahrzeugart's fuels. Fuels and Euronorms depend on the vehicle type, so those rows stay disabled until a type is chosen. Euronorm gets a header view inflated from a new layout with the PM and NOx retrofit switches. The NOx title is formatted, so I'll use ToSpannableString.

Stickers are two-level. The group list shows each group's current sticker, taken from the newly chosen ones first and then from the existing ones, and a tap opens that group's sticker list. Registrations and exemptions are switch lists. Switching a registration on asks for an optional valid-until date, left empty for no limit. Switching a Ruhrgebiet zone toggles all its zones, so the adapter must be redrawn after every tap. A hybrid switch controls visibility of the second fuel row, and turning it off clears Kraftstoff2.

Tests should cover two flows. In the first, an onboarding car gets a green sticker through the editor and Berlin turns from red to green. In the second, zone detail opens the editor with the country row highlighted. After saving a country, Kraftstoffart and Euronorm are reported missing and highlighted, and setting them determines the status. Now two dialogs can show listview_auswahl at once, so the test's Row helper has to search the last occurrence on screen.